The comment above the anchor-point calculation in ScreensaverView is wrong. It says the selection is scaled by the same factors as the zoom and stays pinned to GetOrigin at every zoom. That misleads anyone tuning the zoom, so it should describe what the code really does.

The anchor point scales the selection's top-left by ScaleFactor times the full cell ratio times GetZoom(), then offsets by GetOrigin(). The zoomX and zoomY factors above it use a different form: the cell ratio minus one, times the zoom, plus one, divided by the local aspect ratio. So "the same factors" is false. At zoom 0 the offset term vanishes and the anchor is just GetOrigin, which leaves the selected cell at its own place in the frame. As zoom reaches 1, the offset grows to the full cell-ratio scaling and the cell slides onto GetOrigin, where it probably fills the view. The cell is not held fixed as the zoom changes; it moves.

I am only rewriting the comment to describe that slide from zoom 0 to zoom 1. I am not changing the arithmetic, because the behaviour is what is wanted and only its description is wrong. Since no behaviour changes, no test is needed. The Y line applies the int cast before adding GetOrigin().Y, unlike the X line. That affects rounding only slightly, and I am leaving it alone.